On the alliance territory map, a system held by an alliance whose id is 1024 or higher shows up as the wrong alliance. Pixels built for it lose part of the alliance id, so its territory takes on the colour and identity of a lower-numbered alliance. Alliance ids below 2048 are real alliances and need to survive into the map pixels intact, along with the owning guild id. Maps saved earlier in the old layout should not be read as if they used the corrected one.

Right now the territory calculation packs each pixel as the alliance id shifted left by 14, OR'd with the guild id f. This only happens when the alliance id is under 2048; at 2048 or more the id is a guild-only marker and only f is stored. The comment already admits the problem: the pixel goes out through three bytes, so only the low 24 bits survive. That leaves 10 bits for the alliance, so any id from 1024 to 2047 loses its top bit and decodes as a different alliance.

The fix is to move the split down one bit. The alliance goes from bit 13 and the guild takes the low 13 bits, which lines up with MaxAllianceCount and MaxGuildCount and fills exactly the 24 bits the bytes keep. I'd rather do that than widen the pixel format, because the byte layout and the readers that expect three bytes per pixel stay as they are. The cost is one bit of guild id. I still need to check that guild ids stay below MaxGuildCount and that every decoder divides and takes the remainder by MaxGuildCount, not by a hard-coded 14-bit shift. The 2048 cutoff for guild-only markers stays the same. Cached map data written in the old layout would now decode wrongly, so I bump SlnVersion from 1 to 2, which probably makes old saved data get rebuilt.

The test should use the shipped config. It puts force 1001 under guild 5 of alliance 1500, an id above 1024, and moves GuildViewHelper.LeftBottom so the force lands on pixel (64, 64) of a 128×128 block. It then runs Calculate, rebuilds the 24-bit value from the three bytes, and checks that dividing by MaxGuildCount gives 1500 and the remainder gives 5. Afterwards it restores the force fields and LeftBottom so other tests aren't affected.